The fraction grid exercise generates its random numerators with six fields named m_a, m_a1, m_b, m_b1, m_c and m_c1. The names give no hint of what they hold. A reader has to trace the generation loop to learn that one pair is the tenths numerator and its previous value, one is the hundredths numerator, and one is the hundredths part of the mixed sum. Please give these fields names that say what they mean, so the generation code and the comments about grid bounds read on their own. Behaviour must not change at all.

In the test-generation loop, m_a is rolled with Random.Range(1,10), so it is a tenths numerator from 1 to 9. m_b comes from Random.Range(1,100) and is a hundredths numerator from 1 to 99. m_c comes from Random.Range(1,100 - m_a*10), which keeps the mixed tenths-plus-hundredths total inside the 100 grid. Each of the three is paired with a "1" field (m_a1, m_b1, m_c1). That field holds the previous test's value, and the do/while rerolls the draw only while the new value equals it. The values go into m_listmolecule, m_listmolecule100 and m_listmixtrue100. The comments already explain all of this, but they have to say "m_a" and "m_c", which tells the reader nothing without the explanation next to it.

I want to rename only the fields. The lists also have unclear names, but they are probably used in many places across the file, so renaming them here would spread the change much wider. Six private fields used only in this loop and in one comment are a small, contained rename. I'll use m_tenths, m_hundredths and m_mixedHundredths for the current draws, and add a "last" prefix for the previous-value fields, so the reroll condition reads as "same as last time."

Every reference has to move together. That means the declarations, the three do/while blocks, the assignments to the last-value fields, the Add calls, and the comments that name the fields. One of those comments is further down, where the fresh 100-cell grid is built and the mixed total is said to fit "because of the m_c bound." It needs the new name as well. Before finishing I should search the whole file for any remaining m_a, m_b or m_c references so none is missed. Since these are private fields, nothing outside the class should depend on them, but the search confirms it.

Nothing about behaviour changes. The Range bounds, the reroll rule, and the starting value of 0 for the last-value fields (which means the first roll is always accepted) all stay as they are. The upper bound of 100 - 10*tenths still caps the mixed sum at 99 cells. A test only needs to confirm that the class compiles and that generated tests follow the same rules as before. Each tenths value is in 1..9 and differs from the previous test's value. Hundredths values behave the same way in 1..99. Every mixed entry satisfies 10*tenths + mixedHundredths ≤ 99.